Each test run leaves its per-test data folders behind in the system temp directory, under the shared "dirttrackin-tests" folder. Nothing ever clears them, so leftovers from every earlier run keep piling up and waste disk space. I want each new test run to start from a clean slate by discarding the data folders that previous runs left there.

Right now GameRun has a module initializer, PointPhotonAtAFreePort, that runs once before any test. It opens a loopback TcpListener on port 0, stores the port it was given in PHOTON_PORT, and stops the listener. NewDataFolder builds a fresh GUID-named path under Path.GetTempPath()/dirttrackin-tests. Nothing ever removes that parent folder, so the device folders of every past run remain. Cleaning up after each test in Dispose is an option, but it misses runs that crash or are killed, and it would destroy folders I may want to inspect after a failure.

Deleting once per run in the module initializer covers every case and leaves the last run's data in place for debugging. I'll rename the initializer to PrepareTestRun, since it now does more than set the port. I'll also move the parent path into a static readonly DataFolders field so the deletion and NewDataFolder share one definition. The field initializer has to run before the module initializer reads it; the static constructor runs on first access, so that probably holds. The delete is recursive and guarded by Directory.Exists, so a first run with no folder is fine. A test should check that a folder left from an earlier run is gone once the module has initialized.